Pipe output tables, visual reports and graph labels can show a pipe's name, size, connecting junctions and status as text. Material, size type, roughness type, heat transfer model and fluid cannot be shown as text. When one of these is picked, the cell shows the pipe's number and name instead, which misleads anyone reading the report. Each of these parameters should show its real text, so a table can present, and be sorted by, what every pipe is made of and carries.

The routine that fills Values(p) for text-only pipe parameters handles name, size, the upstream–downstream junction labels and the status (Closed only when the pipe has a result row and that row is closed). Any other ParamID falls to Case Else and returns .NumberAndName(True). So material, the material type (schedule), roughness type, heat transfer model and fluid all print the pipe's number and name. The fix is more cases in the same Select, so these parameters still share the per-pipe and all-pipes loop and the Image/TimeStep handling.

Material and material type come straight from .Material and .MaterialType. For roughness I want PIPEMod.GetRoughText(.RoughnessType) rather than a second copy of the wording. The heat transfer model is stored as a number, so I map it with Choose using the order of the pipe window's list: Adiabatic, Isothermal, Convective Heat Transfer, Constant Heat Flux, Constant Heat Rate, then Convective Heat Transfer and Heat Flux. Choose is one-based, so I add 1. If the pipe window's order changes, this list must change too, and I should check that the two still agree. The fluid needs care. A pipe without its own fluid has a blank FluidName and uses the system's fluid. In that case I show SystemData.ProjectFluid(1).FluidName. I fall back to the blank pipe name only when no project fluids are defined, so that I never index an empty array.

I'll update the summary to list the new parameters. A test on a small solved model should pin the fluid column to "air" for pipes with no fluid of their own.